There is no way to change the program's settings from the main window. Users cannot rename or resize columns, set the note's tab width, or choose how the window opens at start. They want a 設定 window that saves these settings and that the main window then follows.

The grid test fills tblOption and checks row 1's defaults: names, auto options, sort keys, date position, widths and font. The new settings window binds its tab-width box to NoteNameViewText1, so saving 8 writes "8" to that column. The name is unclear for a tab width, but the binding sets the meaning, so I leave the column as it is. Its default has not been checked, so a fresh data file could start with anything there and the options test would still pass.

I add NoteNameViewText1 to the existing default-row assertion, expecting "1", which is what the new data file probably seeds. This way the read-back of "8" after saving can only come from the settings window. Adding it to the same array keeps the default checks in one place. The new options tests cover the other parts: saving, dropping unsaved edits, and width capture.